The shipped A001_001 merged data has no test that keeps its device addresses consistent. In the indirect data settings, each row's long, and the unit words that go to the first row's unit address, must each land on their own words. None of them may fall in the 5000–6399 range. In the positioning test operation settings, start position, direction, SEL and stop time must all pack into one long in a fixed digit order. If someone edits these files and breaks this, the machine gets wrong writes and nothing catches it. I want a test that fails when the shipped data drifts.

The existing tests in this class load shipped resources through ServiceFactory.ShippedApp.DataDir and check what comes out, such as the alarm keys. Nothing yet looks at the indirect data settings file (STD/settings.xxind) or the positioning test operation file (WindowSettingInformation/settings.xxpos) under MergedData. Both of these only work if their device numbers line up. The window sends each row's long in blocks that start from a block's first row, so the rows' device numbers have to follow on from one another. The 13 unit words are written starting at row 0's unit_address. If any of these words collide, or fall in 5000–6399 (probably a reserved area, though I'd want to confirm why), the writes go wrong without any error.

I'll read the xxind file with a plain XmlDocument instead of going through a loader, because I need the raw attributes: device_no, unit_address, unit_address_pos and value. The device numbers carry a letter prefix, so I strip the first character before parsing. For each parameter row I check that its number is exactly one past the last word already recorded. Then I record the two words of that row's long. After the rows, I add the 13 unit words from row 0's unit address. A HashSet check shows there are no duplicates, and a range check keeps everything out of 5000–6399.

The 13 is not just a literal I trust. I feed the rows into an IndirectDataSettingDataSet through AddDataGridItem, using each row's value and unit_address_pos. I then call GetValuesAndUnits and assert that the units list has 13 entries. That ties the count I reserve to what the data set actually produces. Input checking is turned off on each item, so the shipped values aren't rejected by validation that has nothing to do with addressing.

For the positioning file I use the real PositioningTestOperationFile.Load into a TestOperationStruct, because what matters is how the window will see it. The start command is stop time ×1000 + SEL ×100 + direction ×10 + start position. So the StartPositions.DeviceAddress must be "R" plus the direction's device number. SEL, StopTime and OldStopTime must share that same device. The digit positions must come out as start position 1–1, direction 2–2, SEL 3–3, and stop time and old stop time both starting at 4.

This needs new usings for the TestOperation namespace. I'll alias XmlDocument and XmlElement so they don't clash with project types, the same way File is already aliased. No production code changes. The test pins the shipped data, so any future edit to these files has to keep the layout intact.